The shared query operator enumeration is moving to a new set of member names. Comparisons are now spelled Equals, GreaterThan, LessThan and Different in place of the old short names. Code that builds item filters from a row of parameter values still uses the old names, so it no longer matches the enum that the rest of the solution is moving to. Those call sites need to use the new names. The SQL conditions they produce, and so the rows selected, must stay exactly as they are today.

This routine turns a values array into a GWhereBuilder for posted items. It adds equality conditions on rok, uea_rr and ueb_rr when values[1] to values[3] are not blank. It adds one equality per configured EkoCfuSet column whose value is not blank, using DbNazev as the column name. When values[6] is present, it adds an amount condition: "(c - c_fak)" greater than the value when the value is non-negative, otherwise "(c_fak)" greater than its negation. It also adds an equality on cislo, read from position 20 or from position 29 when RozsirenaUcetniVeta is set. Then come the fixed "up_stav < 90" and the branch on values[0]. All of the conditions before the fixed "up_stav < 90" use OperatorEnum.Equal or OperatorEnum.Greater.

The need comes from the enum itself. Its members are being renamed across the solution: Equal becomes Equals, Greater becomes GreaterThan, Less becomes LessThan, NotEqual becomes Different. The other server modules are switching in the same sweep. I want a straight name-for-name swap here, not a local alias or a wrapper around the old names. Two spellings for one operator would undo the point of the rename. Neither the column names, the parsing through GInt16, GString, GDecimal and GInt32, nor the sign handling for values[6] should be touched.

The things to watch are narrow. The sign flip in the negative branch still builds a positive GDecimal, and the comparison stays "greater", not "greater or equal". The literal "up_stav < 90" is a raw string and stays as it is. It would be worth a look whether a member named Equals on an enum draws a compiler warning about hiding the inherited static Equals. The call sites pass it as a value, so it should bind to the enum member, but the build output should confirm that. Any other use of the old member names elsewhere in the solution has to be converted too, or the build breaks.

A test should fix the generated WHERE text and parameter values for a representative values array. It should cover blank and non-blank rok, uea_rr and ueb_rr, a positive and a negative amount in values[6], and cislo at both positions 20 and 29. The output should be the same as under the old names.